Several UI tests each build their own timer to find and close the modal window a button opens. In the validation test this polls every 100 ms for a visible FrmVal, reads its error labels and closes it. The copies differ in interval and in how they look for the form. I want one shared way to answer modal windows during an action, so each test only says what to do with the window.

Today the validation test creates a FrmRis with a Timer at 100 ms. The Tick handler takes the first visible FrmVal from Application.OpenForms, copies the text of lblErr and LblErrFlusso into the err dictionary, and closes the form. The test then shows the MDI parent and the form, starts the timer and clicks btnVal. Ponti, Report and Attiv tests hold near-identical timers at 100, 50 and 200 ms. Messaggi in the shared module already has the same loop: a timer at 50 ms that walks the visible open forms while the action runs. So I pull that loop out into a helper that takes the action and a callback per visible form. Messaggi then becomes one caller of it, and each test passes its click plus a small handler.

The callback now sees every visible form, including FrmRis itself and its MDI parent. So the handler has to filter with TypeOf FrmVal and exit for anything else. The old FirstOrDefault handled only one FrmVal per tick, while the handler now acts on each visible one. Only one dialog is expected, so this should not matter. The delegate for btnVal's PerformClick is built after f.Show(), so the control lookup behaves as before. The poll drops to 50 ms. The assertions stay as they are. err must hold lblErr in the 0 to 0.099 range, and LblErrFlusso too for "Caso 2". If FrmVal never appears, the err lookup fails, as it does now.